The text-mode scene report is misleading for games that hide things without deactivating them. Some games shrink an object away or fade its sprite out. The "You see" and "You can click" lines still list those objects, and picture names still appear for them. The report should list only what a player could actually see. Otherwise a human or a test plays against objects that aren't really there.

Right now Pictures takes every object that is activeInHierarchy and has an ObjectSequence, minus the clickable ones. Shows prints the name of an ObjectSequence's CurrentChild whenever one exists. Activity is the only test of presence. The new games hide things by scaling them down or by lowering a SpriteRenderer's alpha. LetsRead, for example, has picture slots with answer and corner sequences, and FindNameOfBuilding gives its buttons frame renderers. So a picture that has been shrunk or faded away still gets reported.

I'll add one visibility check that walks from the object up through its parents. It returns false if any transform's localScale.x is below 0.1 or its SpriteRenderer's alpha is below 0.1, and otherwise falls back to activeInHierarchy. Parents matter because a slot can be shrunk while its children keep full scale. Pictures should judge the sequence's current child, not the holder, because the child is what fades. Shows should still name a clickable object whose child is hidden, but print "(hidden)" in place of the child's name so the button stays reachable. In the caller, "You can click" should filter by visibility too. Tests should check that a faded or shrunk child drops out of the report and that hidden children print as "(hidden)".